The validation rules engine fails on models whose properties are arrays. Building the execution plan for such a property throws, because arrays have no generic arguments. Separately, the lookup of cached execution plans is read outside the lock while other threads may be adding plans, which can fail under concurrent validation. Both should work reliably.

When building an execution plan, any non-string property assignable to IEnumerable is treated as an iteration rule, and the element type is taken from GetGenericArguments()[0]. For an array type such as Foo[], that array is empty, so the index throws. Arrays expose their element type through GetElementType() instead, so I check IsArray first and fall back to the generic argument otherwise. Non-generic, non-array enumerables would still fail here, and that probably needs a separate look. A test should validate an object with an array-of-objects property and confirm that its elements' rules run just as they do for a List of the same type.

In the plan lookup, TryGetValue on m_RuleExecutionPlans runs unlocked, while writes happen under m_BuildExecutionPlanLock. If that is a plain Dictionary, a read during a write is unsafe. I wrap the initial read in the same lock and keep the existing build path, which takes the lock again. That is simpler than switching the collection type, whose other uses I haven't checked. A concurrency test that validates many types in parallel would exercise this.